The character-box editors behind the char-mask cell type keep their layout and appearance settings in fields with opaque names. These include `_fjz`, `_fka`, `_fjm`, `_fjn`, `_fke`, `_fjr`, `_fgr`, `_fgs`, `_fjq` and `_fkc`. Anyone reading the sizing, alignment, foreground or selection code has to find each declaration to learn what it holds, which makes mistakes easy when the code is touched. The fields should carry names that say what they mean, in the base class and in every editor that reads them. Behaviour must stay exactly as it is now.

Today the base editor class declares a set of internal fields with a comment beside each. The comments say what they are: horizontal and vertical alignment of the character (both default to Stretch), a fixed box width and height (both default to NaN, meaning "size from the font"), padding inside the box, the margin around the character, the box size in characters and in lines (both default to 1.0), the typed-character brush, and the selection state. The code only makes sense with those comments open. For example, in this editor's ComputeDesiredSize, `_fgr` multiplies the measured width and `_fjr` and `_fke` add their left and right edges. That reads as noise until you map each name back.

The fix is a pure rename to names that match the comments. The new names are `_horizontalAlignment`, `_verticalAlignment`, `_boxWidth`, `_boxHeight`, `_padding`, `_margin`, `_widthInCharacters`, `_heightInLines`, `_foreground` and `_state`. I considered turning them into properties, since `State` already wraps `_fkc`. But the fields are internal and all but `_fkc` are copied wholesale in CopyStateTo, so wrapping them would add surface without helping readability. Renaming keeps every access identical, and that matters because this is meant to be behaviour-neutral.

The rename has to be complete, or the build breaks. That covers the declarations and their initial values, the `State` getter, CopyStateTo, and ArrangeVisuals in the base class. In this editor it covers CreateVisuals, ComputeDesiredSize, UpdateForeground, ShowSelection and HideSelection. In the other editor it covers its alignment block and its ComputeDesiredSize, including doc comments and worked-example comments that name `_fgr`, `_fgs` and `_fjr` in prose. A leftover mention in a comment would not break the compile, but it would leave the prose misleading, so I'll search for each old identifier across the project. Any other subclass or helper that touches these fields probably exists and still needs a look.

I keep the edge cases exactly as they are. Stretch still maps to Center for the text block. A NaN width or height is still derived from the measured font size times the factor, with `Math.Max(1, _literal.Length)` still applied to width here. Margins and padding are still added and the result is rounded up with Ceiling. The foreground still falls back to the control's Foreground when no brush is set, and to DisabledForeground when the control is disabled. The selection test still checks the `_eyy` flag. I'm leaving `_y` and the `CharBoxState._eyy` member alone, because their meaning is less settled and renaming them belongs to a separate pass.

Tests should pin that nothing observable moved. Desired size with NaN dimensions and non-zero margin and padding should give the same rounded numbers as before. A fixed width and height should come back unchanged. Stretch alignment should yield Center on the text block. CopyStateTo should carry every field except `_state` to the target. Selection should show only when the state includes the flag.